Screens across the shared UI keep casting the main application object to GARRERIAMainBase just to reach common members such as SystemVars, SysCacheVista, ResourceManager and the decimal-place settings (TPSL, TPSTVND, TPDGNTE, TPDGVND). The casts make the code noisy and hard to read. They also hide a wrong host type until the moment a user clicks, because the failure only shows up at runtime. These members should be reachable straight from the main object that every form already holds, with cache refresh, settings save and number formatting behaving exactly as they do today.

In the cache-refresh handler, every read and write of SystemVars goes through ((GARRERIAMainBase)GARRERIAMain). That covers the CacheSystemValue, CacheMenu and CacheData counters, which are bumped through Convert.ToInt32 plus one, and the CacheVisit counter, which is parsed from its string form and stored back as text. The SysCacheVista null check goes through the same cast. WaitDialogSetCaption is already called on GARRERIAMain with no cast, so the declared type exposes some members but not these. The same pattern repeats in the system-settings save, with its long run of SetSystemVarString and SetSystemVarBool calls, in the localized error messages, and in the grid and numeric-edit decimal setup.

The cause is that the declared type of the GARRERIAMain property lacks these members, so each caller downcasts. I would rather fix that at the source than wrap the casts in a local helper or a field cached per form. The change is probably to let the property, or the type it declares, expose SystemVars, SysCacheVista, ResourceManager and the TP* precision settings. A helper would still leave a runtime cast in every form. Fixing the declaration turns a possible InvalidCastException into a compile-time guarantee and lets every call site read plainly. That declaration lives in another file and still needs a look, to confirm which members it must carry and that every host assigned to it actually provides them.

Behaviour has to stay identical. The order of the counter increments stays the same, and CacheVisit keeps its string round-trip with the existing try/catch around parsing. The SysCacheVista null branch still shows sNotification and the wait dialog is still hidden afterwards. A null GARRERIAMain fails the same way before and after. Validation in the settings save still runs before any SetSystem call. Any other form that casts GARRERIAMain the same way should get the same cleanup, so that no stray casts are left behind.

A test should tick each checkbox and confirm that the matching SystemVars entry goes up by exactly one. It should confirm that CacheVisit is stored as a string, and that a missing SysCacheVista produces the error message without an exception. For the grids and numeric editors, it should check that the decimal places still come from TPSL, TPSTVND, TPDGNTE and TPDGVND as before.